Two spots in this code carry clutter that gets in the way of reading it. The load kickoff is wrapped in a redundant brace block. The export's table-range calculation copies `rowIndex` and `cellIndex` into aliases that add nothing. I want both simplified, with exactly the same behaviour.

In the load path, after disabling the panel, the baby checkbox and export, the code opens a bare block just to set `status.Content` to "불러오는 중" and call `LoadAsync()`. The block has no condition and declares no locals, so it only adds nesting. In the export, `lastRowIndex` and `lastColumnIndex` are copies of `rowIndex` and `cellIndex`. The existing comment already explains that these are one past the last row and column, so the aliases suggest a difference that isn't there. `tableColumns.count` already uses `cellIndex` directly while the loop bound uses the alias, which makes the code look inconsistent.

I'll flatten the block and use `rowIndex - 1` and `cellIndex - 1` directly in the `AreaReference`. The loop will run to `cellIndex`, matching `count`. The values are identical, so the table ref stays A1:F11 for ten items and six columns. A test would export a known list and check that the table ref and the column count and ids stay the same as before.